In the GUID compressor's decoding method, the local that holds the trimmed compressed GUID has a generic, uninformative name. It should be renamed so its purpose is clear to readers. Decoding behaviour and error messages must stay exactly as they are.

The decode path first validates the input and throws an IllegalArgumentException with "not a compressed GUID: " followed by the input when it is invalid. It then stores compressedGuid.Trim() in a local called text. The loop over the 22 characters looks up each character of that local in BASE64_CHARS and rejects a value below zero, or a value above 3 at position 0. The name text says nothing about the string being the trimmed form of the input. That matters because the error messages still append the untrimmed compressedGuid, and a reader can easily mix up the two strings.

Renaming the local to trimmed makes that difference visible. The exceptions should keep reporting the caller's original string, so I leave them unchanged. The rename touches only the declaration and the IndexOf lookup, so behaviour does not change. I should still look over the rest of the method for other uses of the old name. A test should pin down two things: decoding a padded valid string still gives the same high and low values, and an invalid string still produces the same message.